Right-button drag scrolling in the scroll view can fire tick updates for drags that this view never accepted as scrolls. The view should scroll only during a right-button drag that it actually began handling, and it should stop reacting once that drag ends.

Right now OnDragTick checks only that the button is MouseButtons.Right and that _allowDragScrolling is on. The drag-start handler marks the drag as taken with args.Use(), but some of its paths return before that point. Ticks still reach OnDragTick even when the start bailed out early. They also arrive if _allowDragScrolling was switched on partway through a drag. In both cases the content moves without a valid start. OnDragEnd is currently empty, so nothing in the view tracks whether a drag is really in progress.

I'll add an _isDragScrolling field. I set it right after args.Use() in the start handler, require it in OnDragTick, and clear it in OnDragEnd. I'm choosing a state flag over checking IsUsed on the tick args, because the tick args may not carry that state, and the flag ties ticks to this view's own acceptance. A test should cover three cases: a right drag that starts while scrolling is disabled and is then enabled mid-drag must not scroll; an accepted drag must scroll; and after the drag ends, stray ticks must do nothing.